In the LY DAL waybill code, the local variable that sums the declared value is misspelled `amunt`. The behaviour is correct, but the typo makes the method harder to read and to search when someone needs to trace where `DeclValue` comes from. Rename it to `amount` everywhere it is used in that method. The totalling and the zero-value check must behave exactly as they do now.

The method sets up a nullable decimal `amunt` at zero. It loops over `goodsDT` rows and, for the rows whose `FWAYBILLID` matches the current waybill id, adds each row's `FAMOUNT` to it through `Transformation.ToDecimal`. It then assigns the total to `wbddata.DeclValue`. After that it throws "请输入申报金额" when the total is zero. The name is simply a misspelling of "amount". It sits next to `cnent` and `engnet`, which are also odd, but those are outside this task, so I leave them alone.

This is a rename of a method-local, so nothing outside the method can refer to it. I change the declaration, the accumulation, the `DeclValue` assignment and the `== 0` check together so nothing still points at the old name. The compiler will catch any use I miss. The type stays `decimal?` and the initial value stays 0, so the zero-value rejection and the null handling keep the same semantics. There is no new behaviour to test. The useful check is that the build still passes, and that an existing or quick test still shows a waybill with no matching declaration rows throwing the declared-value exception while a nonzero sum ends up in `DeclValue`.